Several UI tests open the parameters screen the same way: they log in, find the menu and tap its settings command. Each test file keeps its own copy of these steps. A change to how the screen is reached then means editing every copy. One shared way to open it is wanted, so all tests reach the screen identically.

In this language test, the code casts the result of `AppHost.LogIn()` to `FramePage`. It then takes the single `MenuView` among the descendants, taps the item whose command is the `SettingsCommand` of `MenuViewModel`, and casts `app.Shown()` to `ParametersPage`. At least two other test files have private helpers that do the same three steps. One of those helpers also takes a username and password, so that a foreman can be checked. I want a single `OpenParameters` on `AppHost`, with default credentials and optional overrides. Each test can then make one call.

The test still needs `Application.Current` for the later `Shown()` calls, so I keep `app`. After the call the test is unchanged: it taps `LanguageCommand` and expects a `LanguagePage`. The new helper should return the page typed as `ParametersPage`, so that the `BindingContext` cast to `SettingsViewModel` still works. The test should still show that the language choice is confirmed, saved, and applied on restart.